When an Inventar object is built with a null Anlagennummer or Mengeneinheit, setting either property later throws a NullReferenceException. Both values are optional and should be assignable whatever the stored value is. Nummer and Bezeichnung are out of scope.

The Anlagennummer and Mengeneinheit setters call Equals on the stored field, as in anlagennummer.Equals(value). They only assign when the value differs. The Inventar constructor stores pAnlagennummer and pMengeneinheit exactly as passed, nulls included, so any object created with a null there throws on its first set. I will switch both setters to the static string.Equals(field, value). It handles null on either side, and it keeps the ordinal comparison and the assign-only-on-change behaviour. A null check in the constructor would also stop the crash, but it would replace a meaningful null with an empty string. Fixing the comparison where it happens leaves the data alone.

The constructor comment currently warns that a null string makes the matching setter throw. After this fix that holds only for Nummer and Bezeichnung, so I will narrow the comment to those two. Tests should build an Inventar with null Anlagennummer and Mengeneinheit and check three things: setting a non-null value works, setting null again does not throw, and an unchanged value is still a no-op.